The character move classes (BraverMove, HimeMove, BudoukaMove, MahouMove) are full of redundant casts. Every call to setAnime in goAction casts its enum value to object, and getSkillAnime casts an int parameter to int before calling ToString. This noise hides intent and makes the classes harder to read and keep consistent. They should be cleaned up so the calls read plainly, with animation behaviour exactly as it is today.

In BraverMove, getSkillAnime takes an int index, casts it to int again, turns it into a string and parses it into AnimeBreaverType. The (int) cast does nothing. In goAction, each case of the bit switch calls setAnime with the enum value explicitly boxed as (object), followed by string.Empty and true. If setAnime's first parameter is object, which the casts suggest, an enum value converts to it implicitly, so the explicit cast adds nothing. I still want to confirm there is no overload of setAnime that a bare enum would bind to more specifically, because that would change which method runs. I drop both kinds of cast rather than rework the Enum.Parse round-trip. Replacing the parse with a direct cast would not be a behaviour change, since Enum.Parse accepts a numeric string with no matching enum value and returns that number, just as a direct cast would. That belongs to a separate change.

The same pattern appears in HimeMove, BudoukaMove and MahouMove, so I clean all four the same way to keep them aligned. A test should check that each skill bit still plays the same animation name, and that getSkillAnime returns the same name for every valid index.